When a recipe is built from a toner that is already registered in a product family, converting it into that family's derived product should keep the same toner. Nothing checks this today, so a regression could quietly swap or drop a registered toner. A test should confirm this round-trip for several derived products and toner codes. Such toner codes can contain hyphens and parentheses.

The existing tests in this class build a mixture of toners and check that the engine throws ConversionNotPossibleException when conversion can't happen. No test covers the positive case: a toner that belongs to the family should come through conversion into a derived product unchanged. I want a parameterised theory over pairs of derived product number and toner code. It looks up the derived ZENBEZAProduct through Dcpp().TryGetDerivedProduct and the ProductFamily through TryGetFamilyProductByDerivedProductNumber, and asserts that both lookups succeed. That way a missing registration fails clearly and does not surface as a null dereference.

Then I build an Ingredients from the family, the toner, and the first entry of derived.GetIngredients(). I convert it with derived.Convert and assert two things: the result is non-null, and its ingredients contain the toner. I check the result from the product itself, not through the engine, because the question is about what the derived product returns. The inputs include the same toner under two products (498 and 503) and codes with dashes and parentheses. These probably stress any lookup that parses or normalises codes. I need the JALRILIX.Common using for Ingredients. No production code changes.